For activities keyed to account creation (Condition 2) or server opening (Condition 4), the displayed end time is later than when the activity actually closes. It adds the start offset to the end offset. The countdown and end time should match when the activity really ends.

Right now the end-time calculation for Condition 2 takes CreateTime and adds (StartTime[0] + EndTime[0]) * 3600. Condition 4 does the same with OpenTime. The comment gives an example: with StartTime[0]=24 and EndTime[0]=48, that comes to CreateTime + 259200. But CheckActivityOpen probably treats EndTime[0] as an offset from the base time itself. So the displayed end time runs StartTime[0] hours past the real close. I'm fixing this here, in the display, so it matches the open check rather than changing the open check. That check is what actually gates access, and the config values were presumably written against it.

The fix for both conditions is the base time plus EndTime[0] * 3600, and I'll update the comment to 172800 to match. The Condition 1 branch and the other paths are a separate matter. A test should pin down that, for StartTime[0]=24 and EndTime[0]=48, endTime equals the base plus 172800 for both conditions. It should also check that this endTime lines up with the moment CheckActivityOpen starts reporting the activity as closed.